When a patient record is loaded, the age shown is the whole-years value stored in Età at insert time. It never advances, so patients who have had birthdays since then show a stale age. The displayed age, and the under-17 check that chooses the detailed child format, should reflect the patient's current age.

Right now the method parses Età with Int32.Parse and compares it against 17. Below that, the display column Eta is rebuilt from the birth date. Otherwise Eta just copies Età. Età is a snapshot taken when the row was inserted. That means an adult's displayed age is frozen. A patient stored at 16 also keeps getting the child-style format after turning 17, because the threshold check reads the snapshot too. The birth date is the reliable source, so I derive the age from datanascita using the existing EtaAsInt helper. I use that value both for the threshold and for the adult display text.

Some rows may lack a birth date. When datanascita is DBNull I fall back to parsing Età, which still throws if Età is empty or non-numeric, and I update the comment to say so. Tests should cover several cases. One is an adult whose stored Età is behind the birth date. Another is a patient stored under 17 who has since passed 17. A third is a null birth date with a valid Età.